Sub-client names are concatenated into request query strings unencoded across the web client. A name with an ampersand, a hash, a plus sign or spaces gets split, cut short or misread by the server. The result is a markup lookup, Recurly account, system-rate check or site-name lookup for the wrong sub-client, or for none at all. The same problem shows up in the other managers that send sub-client, client or site names. Every such request should carry the name as one intact value, however unusual its characters, so these lookups return data for the sub-client the user picked.

Today this internal sub-client client builds its GET URLs by string concatenation. GetSubClientCarrierMarkup, GetSubClientRecurlyAccount, IsSystemRateEnabled and GetSiteNameBySubClientName all append subClientName raw. A comment on the markup call even says nothing is encoded. So "A&B Co" turns into two parameters, "#" truncates the query, and "+" probably reaches the server as a space. The fix is to pass each name through Uri.EscapeDataString. It encodes reserved characters, which is what a single query value needs. Uri.EscapeUriString or a hand-rolled replace would leave & and # intact. I'll guard null with `?? string.Empty`, because EscapeDataString throws on null. The unencoded version sent an empty value in that case, and this keeps that behaviour.

The carrier argument in GetSubClientCarrierMarkup stays as it is for now. Carrier codes are probably short fixed identifiers, but I'll say so in the comment and not claim the whole query is encoded. The rest of each method stays as it was, including the null-coalescing fallback to a failed Result in GetSiteNameBySubClientName.

The same pattern has to be fixed in the other managers that send names: integration connections, pickups (that one builds an absolute URI for the grid), package imports, order-integration account names and PSV sync. In the core client, the client name is a path segment. Escaping it there also keeps a slash from changing the route. The comma-joined list parameters should be escaped as a whole. The commas then arrive percent-encoded and the query decodes them back, but a comma inside a single name will still be split by the server. In the package manager I'll also move dates to the sortable "s" format so they don't depend on the client culture. Comments that describe the old unencoded behaviour need updating. A test should send names containing &, #, + and spaces, plus a null, and check that the server sees exactly the original string, or an empty value for null.